When a text graphic attached to a branch gets longer text, its box keeps its old height, so the words overflow it. Editing it also wraps the text at a different width from the one the map draws. The box should grow to fit its text wrapped within its width, and the editor should wrap the same way, so that what is drawn and what is edited match.

When a branch is laid out again, its attached graphics in LinkedGraphics are moved to keep their distance from the branch's sides, but each keeps its old Frame width and height. A text graphic whose text grows therefore keeps a one-line box. The editor sets its wrap width from the branch's TextMaxWidth when one is set, and to 0 otherwise. That test only checks whether editingText has a Branch() with a maximum width set. A text graphic attached to a branch probably gets that branch's limit, or no wrapping at all, and so the editor comes out wider than the box.

In the layout, I'll measure an NMTextArea with Lay at its frame width plus 2 and take that height, leaving the width and the position logic as they are. In the editor, only the branch's own EnclosedTextArea should use the branch's maximum width. Any other text should wrap at r.Width + 2. The test sets long text on a text graphic and checks three things: the width stays the same, the height grows to more than three lines, and the editing view stays within the box width plus a small slack.